The 入库管理 receipts list currently shows parts requests (配件申请 entries) mixed in with real stock receipts. When the newest record is a request, it takes a place on the first page and pushes a receipt off it. Requests already have their own 配件申请 list, so the receipts list should contain only receipts. A page of receipts should still be full, and the request should still appear on the 配件申请 list. Otherwise staff see entries in 入库管理 that are not receipts.

Both lists go through the same private GetPage. It builds its filter as " WHERE " plus the shared `where`, then optionally narrows by product through `proWhere`. Nothing in that filter looks at ProdBuyIn.BuyInType. GetInStockInfo therefore pages over every ProdBuyIn row for the shop, including requests stored with BuyInType 4, and shows the type through the d1 join as BuyInType.

I don't want to put the exclusion into `where`. That field is shared with GetAppProStock, so changing it could hide the very rows the request list needs. Dropping rows from the grid after paging is also wrong, because the page would come back short. Instead I'll give GetPage a second argument that is appended directly after `where`. GetInStockInfo passes " AND ProdBuyIn.BuyInType <> 4", and GetAppProStock passes an empty string, so its query stays exactly as it is. The extra condition sits inside `filter`, so whatever GetPage does with `filter` also sees it. That probably includes the page query and any row count. The appended text starts with " AND", so it works whether or not the `proWhere` clause follows. I still need to check how GetAppProStock limits itself to requests, since `where` alone may or may not do that.

The test should create more receipts than fit on one page, then add a BuyInType 4 request dated after all of them. It should assert that the 配件申请 grid holds just that request, found by its BuyInId, and that the 入库管理 grid still shows a full page of 20 rows with no request among them.